On CustomGrid, changing ShowCustomGridLines, GridLinesVisibility, GridLineBrush or GridLineThickness at runtime, whether by binding, style trigger or code, does not update the drawn grid lines until something else forces a redraw. Any change to these properties should immediately repaint the grid so the lines match the current values.

Today the four grid-line dependency properties are registered in the static constructor with plain UIPropertyMetadata, which carries only a default value. The layout system is never told that these values affect rendering. CustomGrid probably draws its lines in OnRender from these properties, so a changed value sits unused until an unrelated layout or render pass runs. That is why toggling the lines or changing the brush or thickness seems to do nothing.

I'll switch each registration to FrameworkPropertyMetadata with the AffectsRender option and keep the existing defaults: false, GridLinesVisibilityEnum.All, Brushes.Black and 1.0. WPF then invalidates the visual on every change, without a PropertyChangedCallback on each property calling InvalidateVisual by hand. I'm choosing AffectsRender and not AffectsArrange or AffectsMeasure because line drawing should not change child layout, assuming thickness doesn't feed into sizing. I still need to check that. The DefaultStyleKey override stays as it is. A test should set each property on a rendered grid and assert that OnRender runs again, or that the visual output changes.